The options screen does not show what is actually saved for several settings. The fourth status-box quadrant always opens on its first entry, whatever was chosen before. "Add to existing" can only be shown as on or off, though it now has several ways of joining an order. All courses share a single line colour. The target percent, web-orders station, summary division list, fire and strike-out-on-fire settings never appear at all. Opening the screen should show every stored value, with sensible defaults when a value is missing or out of range, so that saving does not quietly overwrite real settings.

SetValues fills each control from CVM.Options when the options control opens. For most list controls it sets SelectedIndex from the option's enum through GetHashCode, inside a try, and falls back to a named default in the catch. The fourth status-box quadrant breaks this pattern. It is hard-set to index 0 and never reads a stored option, so a saved choice is lost on display and is probably written back as the first entry on save. AddToExisting is assigned straight to a check box. That only works while it is a yes/no value, and it is becoming an EnumAddToExisting.

The other files give the needed pieces: designer code for the new controls, and change handlers that write each control back "the way SetValues converts it". That promise only holds if SetValues reads the same options. So I load textBox_TargetPercent, comboBox_WebOrdersWSNumber, textBox_SummaryDivisionList, checkBox_EnableFire and checkBox_EnableStrikeoutOnFire. I also make Quad4 read CVM.Options.StatusBoxQuad4.

I stay with the existing try/catch idiom rather than adding range checks. It is what every neighbouring control uses, and it covers an out-of-range index the same way. The web-orders station number is a direct index with "None" at 0, like the drive terminal. A value past the end of the list makes setting SelectedIndex throw, and the catch falls back to 0. Quad4 falls back to enumStatusBoxTimeType.TimeElapsed. That only works if the combo's items follow that enum's order, so I need to check the designer's item list against the enum.

For AddToExisting, I show two controls. The check box is ticked whenever the value is anything other than NewBox, and comboBox_AddToExisting shows which way items join, with NewBox as the fallback. The handler for the check box probably has to map unticked to NewBox and ticked to the combo's value. I need to confirm that it does, so the two controls cannot disagree after a save.

The colour list is the riskiest part. OptionListView items are filled by position with a running index i. The single Color_CourseLine entry becomes ten entries, Color_Course1Line through Color_Course10Line. That moves every later item, from Color_FormOCS_Background1 onward, nine places down. SetDropDowns must add its ten captions in exactly that spot, or every colour after it lands on the wrong row. The colour-change handler elsewhere now matches the ten new captions but still has a branch for Caption_Color_CourseLine. I should check whether that caption is still listed at all, since the list no longer fills a row for it.

A test should save distinct, non-default values for each of these options and reopen the screen. It should confirm Quad4, both AddToExisting controls, the station number, target percent, division list and the two fire check boxes all show those values. Out-of-range stored values, such as a large station number or Quad4 value, should land on the stated fallbacks. For the colour list, give each course line a different colour. Then confirm that row ten shows course 10's colour and the first FormOCS background row still shows its own colour, not a course colour.